Unit conversions from Revit's internal feet in this exporter are written as the bare literal 0.3048. It appears in several places: plan extents, computed host areas, part material areas, slab areas, and material density and volume. A related file repeats the square-foot factor as 0.09290304. That makes the conversion hard to audit and easy to mistype in one spot. I want every feet-to-metre conversion in these paths to use one shared definition. Exported values (m², m³, mass) must stay exactly what they are today.

Right now the file converts Revit's internal feet to metres inline. It does this in a few forms: `ddd * 0.3048 * 0.3048` for the X-by-Y extent, and `Math.Pow(0.3048, 2)` for `HOST_AREA_COMPUTED` in two places. Part material areas from `GetMaterialArea` use the same pattern. Slab areas use `0.3048 * 0.3048`. Density is divided by `Math.Pow(0.3048, 3)` and material volume is multiplied by it. Elsewhere the file already uses a named factor, `SQUAREM`, for the part-area parameter. So constants are clearly the intended style, and these literals are probably leftovers.

The problem is maintenance, not a wrong result. The same number appears at every site, with no single place that says what it means. A typo at one site would quietly skew one output column. Another file spells out the square-foot factor as 0.09290304 instead of deriving it. Reviewing those against each other means checking decimals by eye.

I'll route all of these through one length constant, `LEN_FEET`, and keep each expression's existing shape. Products stay products, `Math.Pow` stays `Math.Pow`, and the density division stays a division. I could fold the squares and cubes into separate area and volume constants, or switch everything to `SQUAREM`. But that changes the order of floating-point operations, and several results go through `Math.Round(..., 6)`. A last-bit difference could flip a rounded digit in the exported text. Keeping the operations identical and swapping only the operand means the value stays bit-for-bit the same, as long as `LEN_FEET` is exactly 0.3048. I still need to check where `LEN_FEET` is declared and that its value is that literal, not something recomputed. The other file gets its square-foot factor named as `fusFactorToPow2` in the same pass. I should confirm that constant equals 0.09290304 exactly.

The edge cases stay as they are. When `HOST_AREA_COMPUTED` is absent in the first area branch, `d_area` stays 0 and "0" is written. The density-times-volume product still only computes when `ValueM3 != 0`. The part-area fallback still takes the first material id. None of that logic changes; only the constant behind the multiplication does.

A test should pin the documented examples to exact strings. A 20 ft × 10 ft extent must still give 18.580608. A 12 m² host at 250 mm must give 3 m³. An element without the computed-area parameter must still emit "0". A density-times-volume case should also be compared against output captured before the swap, so any rounding drift from a mis-set constant shows up immediately.